The account card today only lets me browse the chart of accounts and edit the account on screen. I cannot add a new account from it or delete one, so I have to leave the card and go back to the account search or the accounts table. The card should offer New and Delete, as the cost-centre card is getting. New should behave like the search's New and then show the added account. Delete must refuse an account that has sub-accounts or journal lines against it, with a message, so the chart stays consistent.

The account card derives from frmCard. It reads its list in code order, shows one row through show_record, and saves the fields through save_record with records.Update_record. The base card is gaining New and Delete buttons. They call virtual add_record and delete_record hooks, whose defaults do nothing and return false, and go is becoming protected so a derived card can jump to a row after a reload. Without overrides, the account card's New would do nothing, and its Delete would presumably just stop because delete_record returns false. So I need both overrides.

For add_record I follow what the account search's New does, so the wizard opens the same way from either place. I create AddNewAcc.frmParent with FromAccRecord set to 1 and read get_record_setting for the code on screen, but only when the list has rows. If the account is detailed ("حساب تفصيلي"), the parent passed to the wizard is its own parent, taken from columns 4 and 5. If it is a general main account ("حساب عام رئيسي"), the parent is the account itself. The final account, category, nature and group come from columns 3, 2, 1 and 10. After ShowDialog I do nothing unless select is 1. Otherwise I take the wizard's txtID as ID, reload with read_list, and call go(start_position()), which I expect to land on that ID. If the wizard asks for GotoEdit I call set_edit(true). I reuse the goToEdit path rather than searching dt by name, as the cost card does, because the account card already opens on an account ID. I still need to confirm that start_position honours ID.

For delete_record I use the same guard as the accounts table. The account stays if check_Parent on its AccID finds child accounts, or if check_accID_delete on its TreeID finds journal lines. Note the two different keys there. In that case I show a bilingual message and return false. Otherwise I call acc.delete_record on the AccID and return true, and presumably the base btnDelete_Click then reloads the list.

Edge cases to cover: an empty list, where New still opens the wizard with no preset parent; cancelling the wizard, which must leave the card untouched; an account type that is neither of the two strings, which leaves the parent unset; and the read-only guard in the base. Tests should pin down four things. A leaf account with no lines deletes. An account with children or with journal lines is refused and still shown. New from a detailed account parents the new account to its parent, and New from a general account parents it to that account. After the wizard returns, the card shows the new account, in edit mode when requested.